In the shared byte/struct conversion helpers, both ByteArrayToStruct overloads store the unmanaged buffer pointer in a local variable named "Struct". The name suggests a structure or type rather than a raw memory pointer, and the capital letter breaks local naming conventions. Readers can misread what is copied, converted and freed. The helpers should name this pointer clearly while behaving exactly as they do now.

Both ByteArrayToStruct overloads work the same way. They get the size from Marshal.SizeOf, allocate that many bytes with Marshal.AllocHGlobal, copy the input bytes into the buffer, read the object back with Marshal.PtrToStructure, and release the buffer with Marshal.FreeHGlobal. The result of AllocHGlobal is kept in a local called "Struct". That is misleading: it is an IntPtr to unmanaged memory, not a struct. In the generic overload it also sits right next to the generic parameter T and the method name, which makes it worse. I'm renaming it to "ptr" in both overloads, because that says what it is and matches common usage around Marshal calls.

This is only a rename. No call order, argument or branch changes. In the ref-object overload, the padding path still fills a temporary array with 255 when size is greater than arr.Length and copies from that temporary. The local is private to each method, so no callers or other files need to change. I'm leaving other fixes out of this change, such as the missing try/finally around FreeHGlobal, to keep it purely cosmetic. A round-trip test should still pass: convert a struct to bytes and back, and also a short array through the padding path, and check the fields are unchanged.